Bulk editing purchase orders does not handle orders that are locked for editing. When a locked order is saved from the bulk screen with changed quantities, or with a line deleted, the order's subtotal and the product's on-order quantity should come out right. A deleted line should take away only its own batch details and its own commitment, and the order's other lines should stay on order. A new order added in the same bulk save should get the next order number. Right now these figures cannot be trusted after a bulk save, so stock planning works from wrong on-order numbers.

The bulk save in clsPurchaseOrderBulk handles existing orders and new orders in one pass. For an existing order it first builds SQL from clsPurchaseOrderLine.GetSQL_RollbackPurchaseOrderLines, which removes the order's commitments, and then rewrites the lines so that the commitments are applied again. Deleting a line follows the same pattern: roll back the order, delete that line's PurchaseOrderBatchDetail rows, delete the line, and let the remaining lines be counted again. A new order's header is built from a declared @OrderNo, set from GenerateNumber, and that variable is passed into GetSQL_Insert_PurchaseOrder as the order number.

The bulk screen works on orders that the user has locked through clsRecordLock. I think the rollback helper, as the bulk path calls it today, probably does not give the right result while the order is held that way. If the rollback does nothing, re-inserting the lines adds their commitment on top of the old one. If it does only part of the work, the deleted line's quantity stays on order. The helper already takes a trailing option. I plan to pass True from both bulk call sites, the header rollback and the line-delete rollback, rather than copy its logic into the bulk class. That keeps a single definition of what rolling back a purchase order means. I still need to read what that flag changes inside the helper so that the single-order path is not affected.

For new headers, I plan to stop threading the order number through GetSQL_Insert_PurchaseOrder. The bulk path will use the plain insert, then set OrderNo with an UPDATE on @@IDENTITY inside the same transaction. That way the insert SQL stays the same as the non-bulk path. One risk to check: @@IDENTITY returns the last identity from any scope, so a trigger on PurchaseOrder that inserts into another identity table would point the UPDATE at the wrong row. I need to confirm that no such trigger exists.

The tests should lock the order the way a real user would. A small helper can register the RECORD_LOCK_TYPE parameter for purchase orders, create a user, set chlHandler.UserID, and call LockRecord. Each test then loads the order with GetPurchaseOrderDetails and calls SaveBulkDetails.

The first test takes an order of 3 cartons of 12 and changes it to 5 cartons: QtyOrdered 5, SOHQtyOrdered 60, extended cost 12.5. It also adds a second order of 1 carton. It checks that the new order is numbered PO0002, that the edited order's SubTotal is 12.5, and that OnOrderQty is 72. A total of 72 means the edited line's old commitment was replaced, not added to. The second test inserts an order with two lines, the second being 2 cartons at 2.5, and adds a batch row for each line. It then deletes the first line through the deleted-lines list. Only the second line's batch should remain, OnOrderQty should be 24, and SubTotal should be 5. Both tests also require an empty message history, so that a save which reports success while logging an error still fails.

One edge case is the second line, which is built without SOHQtyOrdered set. Its expected commitment of 24 therefore probably relies on the stock quantity being derived from the UOM when the line is saved. If that assumption is wrong, the test will show it. I also want to confirm that rolling back an order with no remaining lines leaves OnOrderQty at zero, not negative.